The public surface of the IBSQL query class, the custom dataset and the services component exposes internals that callers should not touch: the shared base helper object, a raw output buffer pointer, and an extra field-index lookup. Trim these so the public API only offers the supported entry points.

The query class today exposes a browsable-false Base property returning FBase. It also has a FieldIndex method that looks a name up through FSQLRecord.GetXSQLVARByName and returns the variable's Index, or -1 when nothing matches. The dataset class has the same Base accessor, and the services component has OutputBuffer handing out the raw FOutputBuffer pointer. None of these is needed by the normal flow. Database, Transaction and DBHandle already forward to FBase, and FieldByName covers lookup by name. Leaving them public invites callers to reach into shared state. So I am deleting them outright rather than marking them obsolete or wrapping them.

The backing fields stay, since Database, Transaction and DBHandle still read FBase. Before deleting, I need to search the project for any caller of Base, FieldIndex or OutputBuffer and move them to the forwarding properties or to FieldByName. A build of the whole solution is the real check. Tests should confirm that FieldByName and the Database and Transaction properties still behave as before.